When a player selects a world city on the world map, the city info panel shows the wall's durability and buttons for viewing the city and visiting it. It does not show which guild dealt the first damage, who leads in wall damage, or who killed the most defending troops. A guild that holds a capital also has no way to open the window for handing out that city's awards. The panel should show these three rankings once the server answers. It should also offer an award button to members of the owning guild, for cities that have awards.

Today, the world-city branch of this menu's refresh fills in the wall durability slider and its label, and then stops. The button wiring in the setup section handles the mob view, city view, visit, enemy view, guild member view and bookmark. None of it reaches the award window. The show and hide hooks are empty, so the menu never listens for anything from the server while it is open. The window already has labels for the guild top, wall top and kill top, and a world-city award button. Nothing fills those labels or controls that button.

The ranking data arrives asynchronously. The 005_040 response handler calls SetData on the WorldCityInfo whose id matches WorldMapCityMgr's curCityID. So the refresh asks for the rank list with ReqWorldCityRankList(_t_city.sid), and a separate _refreshWorldCityRank fills the labels when the reply comes in. I will register that method for SlgMsgType.UPDATE_WORLDCITY_RANK in _onShowWnd and unregister it in _onHideWnd, so a hidden menu never reacts. The refresh also calls it once right away with null. That way the labels show whatever the city already holds, or the "Unbelone" text, and not stale text from the previous city. I chose a message callback over polling the manager because the rest of the code already hands data around through SlgMsgSend.

The callback can arrive after the player has moved on. So it returns early if wnd is null or the current resource type is not WorldCity. The lists can be empty. Each label uses the first entry of wallTopList or killTopList only when Count > 0, and otherwise shows the "none" text. The guild label uses firstGuildId != 0, formatted with TransitionUtil.GetNameWithGuildCode. A curCityID that goes stale between request and reply is the manager's concern and probably needs a look there.

The award button is shown only when the city has an owning guild (ownGuildId != 0), that guild is the player's own (CharacterMgr.instance.GuildId), and WorldMapCityMgr.awardList contains the city's sid. The last condition keeps the button off cities that have no awards; per the design, only capitals have them. Clicking it opens GUIWndBestow with the server id and the city sid. A non-zero owner check matters because an unowned city reports 0, and a player outside any guild probably also has GuildId 0. Without that check, such a player could see the button. The response handlers for 005_040, 005_042 and the hegemony messages, and the manager methods they call, are changing alongside this.

A test should log in as the president of a guild that holds capital 26 and select that capital on the map. It should check that the first guild and the top killer appear once the rank reply arrives, and that the award button is visible and opens the award window. It would also be worth checking the "none" text when the ranking lists are empty, and checking that the button stays hidden for a member of a guild that does not own the city.